The format dialog's pages inherit from a base page type and talk to their owning dialog through types whose names are unclear (zkiZ, zsiZ). One file hides this only behind local using aliases. The base and dialog types should have readable names everywhere, so each page's role is obvious.

Right now every format page, from QRCodeFormatPage and FormatChangeFontPage to zqiZ, zmiZ, zwiZ, zziZ and zxiZ, derives from zkiZ. Each one calls GetParent(), which returns a zsiZ, in its load, apply and OnSetActive methods. One file already papers over this with using aliases that map FormatPage to zkiZ and FormatSheet to zsiZ, so readable names exist only locally. I want the real types renamed: zkiZ becomes FormatPage, including its constructor, the xDcQ field, SetParent and GetParent. Its file moves to match.

Once that rename is done, the aliases would clash with or shadow the real names, so I drop them. Each page's base class then switches from zkiZ to FormatPage, and each local declaration of the GetParent() result from zsiZ to FormatSheet. zsiZ itself presumably becomes FormatSheet elsewhere in this same rename, which I still need to confirm. Behaviour must not change: the null checks and early returns stay as they are. A clean build is the main check, along with a search for any leftover zkiZ or zsiZ references.